The data structs in ManagerScript (RoomItemData, ItemSortData, GroupData) have constructors whose parameters are named a, b, c and so on. A reader cannot tell which argument fills which field without reading each constructor body. That makes the large static data tables hard to review and easy to misorder when entries are added. The parameter names should say which field each argument fills. Argument order and behaviour must stay exactly as they are, so every existing table entry keeps working unchanged.

Right now each constructor copies its positional parameters straight into fields. In RoomItemData, a goes to id, b to name_en, c to name_jp, and so on in order up to j, which goes to effect_jp. ItemSortData and GroupData follow the same pattern. The letters tell a caller nothing, so anyone editing an entry in group_data or a similar static array has to count commas against the constructor body. I'll rename each parameter after the field it sets, with a trailing underscore, for example id_, name_en_ and sort_num_. The underscore avoids clashing with the field name, so I don't need this. qualification inside struct constructors. It also matches the same renaming I'm doing in OrderScript, AwardsScript and ResumeScript, which keeps the convention consistent across the project.

This is a rename only. Parameter order and types stay the same, and each assignment still targets the same field. Existing call sites probably use positional arguments, so they compile unchanged. If anything uses named arguments against the old letter names, it would break, so I should search the project for callers passing a: or similar. Otherwise nothing else has to change. A meaningful test would construct each struct with distinct values and check that every field holds the argument at the same position, for instance that GroupData's fourth argument lands in sort. That pins down that the mapping did not shift during the rename.